Under Mono, writing or reading an INI value in ANSI mode fails when a key or value such as "Grüße", "Größe" or "Maß" contains characters like ß. The file gets written, but the call throws, and a lock file can be left behind. These values should write, read and fall back to their defaults without errors.

In the ANSI path, INIDatei hands section, key, value, default and path to GetPrivateProfileStringA and WritePrivateProfileStringA as VBByRefStr by ref. The delete case goes through DeletePrivateProfileKey, which is declared the same way. After the call, Mono copies each VBByRefStr back by decoding as many bytes as the string has characters as UTF-8. For "Grüße" that cut falls inside a multi-byte character, so decoding throws after the file has already changed. The caller then sees an error and the lock is probably left in place. I'll declare the ANSI functions with plain string parameters, which are marshalled in and not copied back. The read result goes into a byte buffer that I decode as UTF-8 over the returned length. The existing Left and NUL trimming stay as they are.

The test writes "G=Grüße" and "Größe=Maß" to a 1252 file. It pins down an empty LastError, no ".lock" file, the exact 1252 bytes on disk, reading back "Maß", and the default "Grüße" coming back for a missing key.